Outlook categories that have no colour currently get mapped as if they had one, so their timeline groups show a misleading colour. Those groups should keep the default group colour. Separately, the restricted calendar item collection is never released after an import, which leaves a COM reference dangling.

When building groups from Outlook categories, the loop reads each category's Color through InvokeMember and always passes it to OutlookGroups.MapOutlookColorToColor, overwriting the colour that getNewGroup set. A category with no colour reports -1, and mapping that value produces some arbitrary or wrong colour. The simplest fix is to read the value into a local first and only assign group.Color when it isn't -1. I'd rather not teach the mapper about -1, because then it would have to return something meaning "leave the default", which the assignment can't express cleanly. A test should check that a category with colour -1 keeps the default colour from getNewGroup, while a category with a real colour is still mapped as before.

In the event loop, restrictedItems is walked with GetNext, but only calendarItems and calendarFolder are released afterwards. I'll release restrictedItems as well, before the other two, so the release order follows the order in which the objects were derived from each other.